Under Mono, picking the first entry from the list in the indicator or formula dialog does not work. The combo box shows nothing, so the row gets no indicator or formula, or the dialog complains. Choosing the first entry from the list should work just like typing its name. The row should then be linked to that existing indicator or formula, because users normally pick from the list rather than type.

When FormIndicador or FormFormula opens for a row with no value, it clears the combo's Text so the user must pick or type one. Under Mono the first item stays selected in the list underneath that empty text. Setting SelectedIndex to 0 is then not a change, so the Text never becomes the item's name, and the dialog's button acts on an empty value. My fix is to reset SelectedIndex to -1 right after clearing Text, in both dialogs. I prefer this to reading SelectedValue or hooking SelectedIndexChanged in the button handlers, because it keeps the existing text-based save logic unchanged.

The current tests set Text directly, so they never go through list selection. I am changing them to choose by index. In the indicator test, "Bajas" has already been saved for one row. I then open the dialog from column 19 of row 0, select index 0, enter cost 120 and confirm. Row Id 1 in RentaPRLDataSet.principal should then have Indicador "Bajas" and IdIndicador 1, meaning the existing indicator is reused. In the formula test, I select index 0 and assert that pressing Button1 raises no message box. The saved Formula and the in-memory principal row for Id 1 should both read "Días de baja x coste".